In the sticker and pose loading code, some local variable names are misleading. A sticker object is named `theme`, and the pose loop counter is named `scl`. Both should say what they hold so readers are not confused. Behaviour must not change.

In the sticker-loading loop, each entry in `localImages` becomes a `StickerModel` with Index 0, the combined path from `folderPath`, and IsSelected false, and then it goes into `stickers`. The local holding it is called `theme`, which looks like a copy of theme-loading code and suggests the wrong model type. Renaming it to `sticker` and updating the `stickers.Add` call is all that is needed. The pose loop runs a counter from 1 to 10 inclusive and adds "/Resources/Images/Pose/{n}.png" to `deviceModel.Poses`. Its name `scl` is unclear, so I call it `pose`.

Both names are scoped to their own blocks, so nothing outside the blocks has to change. The outer `try/catch` and the loop bounds also stay as they are. This is a pure rename. A test, if any, should only confirm that the same sticker paths and the ten pose paths are still produced.